In the GST payment and refund voucher posting code in AccountsService, the local variable that holds the human-readable GST period text is named `word2`. The name says nothing about what it holds, so the code that builds the voucher's party name, journal narration and audit text is harder to read than it needs to be. I want the variable to have a name that says it is the tax period. The posted output should stay exactly the same.

When a GST payment or refund voucher is posted, the method works out the financial year and takes the next number in the "GR" or "GP" series. It then calls `GstPeriodWords(start, compo)` and stores the result in a local named `word2`. That one value is used in three places: the document's `PartyName` ("GST …"), the journal narration passed to `sc.Journal` ("GST payment/refund {docNo} for …", followed by the challan when there is one), and the audit text built with `Plain` for the "voucher.gstpayment" or "voucher.gstrefund" event. The name `word2` is unclear. It reads like a leftover from some numbered set of words and does not say that it is the period description that all three strings share.

I'm renaming it to `period` because that is what `GstPeriodWords` returns and how each of those strings uses it. I'm not putting the call inline at each use. That would run it three times, and it would hide the fact that the party name, narration and audit message are meant to quote the same period. Keeping one local and giving it a clear name keeps that guarantee.

The rename only touches this one method, and there are no other references to `word2` in the code shown. Nothing about behaviour changes: the text strings, the conditions on `r.Refund`, `challan` and `credit`, and the arguments to `sc.Journal`, `sc.Audit` and `sc.Emit` all stay as they are. Any existing tests that check `PartyName`, the journal narration or the audit text for GST payments and refunds should still pass unchanged. That is the regression check I'd rely on; there is no new behaviour here that needs its own test.